The custom payment, panel, password and billing settings dialogs attach their input checks under a name that does not match the validation hook the shared EditDialog offers, so this part of the app does not build. The other windows already attach their checks through the dialog's Validator hook. These four dialogs should do the same, so their checks run again when the user confirms. That covers the empty name, duplicate label and password mismatch messages.

Each of the four dialogs builds an EditDialog and assigns an anonymous delegate to `Validate`. The delegate throws with a Czech message on bad input, for example "Vyplň název platby." or "Hesla se neshodují.", and otherwise accepts. Elsewhere the same dialog type is wired through `Validator`, as in the project settings, PIN and e-mail dialogs. So `Validator` is the hook EditDialog exposes. `Validate` is probably a `Validate()` method the form inherits from WinForms, and you cannot assign a delegate to a method group. That alone keeps these assignments from compiling. It is also why I don't add a `Validate` alias on EditDialog: it would clash with or hide the inherited method and make the mix-up worse.

The fix is to rename the assignment in all four places: custom payment, panel, password and billing settings. The delegate bodies stay as they are. Validation order, the empty-password-clears rule, the trimmed case-insensitive duplicate check and the `updated` object captured by the billing validator all stay unchanged. I still need to look for any other file that assigns `Validate` the same way. A test should pin down three things. An invalid input keeps each dialog open with its message. A valid input closes it with OK. In the billing dialog, `updated` is filled only after the validator passes.